After login, the lobby opens directly and never shows the day's login award, so players miss their daily reward. The first login of the day should show the login award before the lobby opens, and the lobby should only take over once the player closes it.

Right now ToLobby builds the map, the NPCs and the main menu through TMainUIManger.Init, sets mScene to Lobby, closes the loading screen and calls mUI.ToLobby at once. Nothing in that path ever looks at GManData.mLogitAward, so no award can show. I want to wait on a welcome step after the loading screen closes and before ToLobby, so the award appears on top of a built lobby. TWelcomeManager.Init only shows the award when a day count is due. While it shows, sLobbyState is Welcome so the menu buttons do nothing, and the step returns once the award is freed. I'm placing this in ToLobby rather than in the login code because the award needs the main UI to exist already.

There are edge cases. Init does nothing if the welcome manager already exists, so later returns to the lobby skip it. After a restart with no award due, the welcome step should be built but TLoginAwardManager should not. The tests should pin down the Day_1 and Day_2 marks, that FriendBtn does nothing while Welcome is set, that the state is None once DayAward is tapped, and that no award shows again after a same-day restart.